When a printer queue belongs to a series that no printer class supports, printer enumeration still returns an entry for it, with no printer object inside. Code that uses the list then meets an empty printer where it expects a real one. Unsupported queues should be left out of the enumeration entirely, in both the blocking and the async paths and in both normal and DriverOnly modes. Only printers the application can actually handle should be listed.

Each enumeration path turns the raw device list into items. Each item pairs the result of EmxPrinter.Create, given the decoded name, series and serial, with an online flag. The serial falls back to "0000000000" when there is no matching serial entry, and the flag is forced to true in DriverOnly mode. The path then filters with `device is not null`. That check looks at the wrapper item, which is always freshly constructed, so it never removes anything. EmxPrinter.Create probably returns null for a series it does not recognise. In that case the null ends up inside an item that passes the filter. The intent was clearly to drop unknown devices, so the fix is to test the item's Printer for null instead.

I could instead check the Create result before building the item, but that means restructuring four near-identical Select chains. Filtering on `device.Printer` keeps each change to a single predicate. All four copies need it: the normal and DriverOnly branches of both EnumPrinter and EnumPrinterAsync. Missing one would leave the sync and async paths disagreeing. A test should pin this down. Adding an SC-T5400 Series queue to the stub config raises the count returned by PrinterStub_Reset to 9. The async enumeration should still yield 8 items, with the existing printers still mapped to their expected classes.